The search bar can only open pages, so changing a single setting such as dark mode means going through the settings page. Users want to find and flip settings straight from search. Some of these results should appear only at certain times, for example a restart notice after a change that needs one. The results list has to stay correct when that visibility changes while the search text stays the same.

Right now SearchBarViewModel rebuilds its groups only when SearchText changes. Filter matches every term against the item's title and keywords, and nothing else decides whether an item is listed. Settings-style items, and the restart notice that follows Services.IsRestartNeeded, need an IsShown flag that can change at any moment. Filter has to respect that flag, so I'll add item.IsShown to the match condition. The harder part is refreshing the list. If the user flips dark mode and a restart becomes needed, the search text has not moved, so nothing re-runs Filter.

I'll subscribe to PropertyChanged on every item that implements INotifyPropertyChanged. When the property name is IsShown, I re-run Filter with the current SearchText. Folding IsShown into the SearchText observable would mean changing every item to expose an observable, and this way fits items that already raise property changes. Items that don't implement the interface are simply never refreshed. The handlers live as long as the items, and the restart item stays subscribed to Services.Config, so the view model lives as long as that config does. A test should check that setting IsShown to false drops a matching item without any text change, and that setting it back to true restores the item.